The driver-scan screen that shows the last scan still asks the path lookup for history and index entries by outdated item-type names. Those names no longer line up with the reworked item types, so this screen should resolve the same scan history and index files that the other scan screens use.

The constructor calls InitializeComponent, which nulls both file names on lastScanControl. It then assigns ScanHistoryFileName and IndexFileName from AppPathes.GetPath using ItemType.ScanHistory and ItemType.Index. The other scan screens now use ItemType.ScanHistoryFilePath for history. The device export that IndexManager performs writes to ItemType.IndexFilePath. So the old member names probably no longer exist, or they point somewhere else. This control has to ask for the same keys, or it will read files nobody writes. I will switch the two lookups to those names and keep both assignments after InitializeComponent, because the designer code would otherwise overwrite them.

I could add the old names back to the enum as aliases, but that would keep two names per path alive. It is better to move every caller onto one set. Any remaining callers of the old names in files I have not updated still need a look. A test should construct the control and check two things. ScanHistoryFileName should equal the path the history manager reads and writes. IndexFileName should equal the path the device export writes to.